The 3D CAD view's entities do not end up at the size and orientation the loading code intends. The axis part files are modelled in millimetres, and the view scales them to metres (the main platform model is also rotated), yet the entities built from those models still seem to report the raw file size, for example about 1000 wide instead of 1 for the X axis part. The model files are also looked up relative to the current working directory, so loading fails when the application or a test runner starts elsewhere. Entities should match the transformed geometry, and models should load from any starting directory.

Today each load callback takes the loaded ModelNode, stores it, and calls mn.ToEntity(engine) straight away. Only after that does it fetch mn.ToMeshArray() and call TransformPositions on each MeshData. For the main platform model the transform rotates by -90 degrees about X and scales by 0.001. For the four axis parts (achse_x1, achse_x2, achse_y, achse_z) the transform only scales by 0.001. So the entity is built from the untransformed meshes, and the mesh edits come afterwards.

The likely cause is that ToEntity captures something from the mesh data when it is called, such as the bounding box and probably the vertex buffers it hands to the engine. A later change to the positions would then never reach the entity. The X axis part is about 1000 units wide in the file, and after the scale it should be 1.0. If the entity's BoundingBox.DX still reads 1000, that points to the capture. I will check ToEntity to confirm what it copies. Either way, the ordering is wrong: the entity should be built from the final geometry.

The fix is to build the entity after the transform loop in all five callbacks, with nothing else changing. I could instead transform the entity afterwards, or recompute its bounds by hand. But that would mean two sources of truth for the geometry and duplicated per-entity work, while the callbacks already transform the mesh data in place. Moving the ToEntity call keeps the mesh edits as the one place that defines size and orientation. In the main model callback the second loop over meshes comes after the transform, so I put the entity creation between the two loops, right after the rotation and scale.

The paths have a separate problem. The literals such as "Resources/achse_x1.obj" resolve against the current working directory, which is only right when the process starts in the output folder. Building them with Path.Combine(AppContext.BaseDirectory, "Resources", name) ties them to where the assemblies live. That needs using System and System.IO in this file. The platform path passed to _modelContainer.LoadModel in the view has the same problem and gets the same treatment. I also need to make sure the .obj files are copied to the output of any test project, probably through its project file. That still needs a look.

A test should pin down two things. First, every shipped model (the platform and the four axis parts) loads from the base directory into non-empty meshes whose index arrays each have at least three entries, and the raw achse_x1 mesh is 1000 wide. Second, and this matters more, after CadModelContainer.LoadModels completes, GetSubEntity(CadModelPart.XAxis1).BoundingBox.DX is 1.0. That assertion would fail with the old ordering. Such a test can run without a GPU if the Engine gets an IGLProvider that returns defaults, and if the TaskProcessor is pumped until the callback fires, with a time limit so a load that never finishes fails instead of hanging. Rendering and picking still need a real GL context, so they stay out of this test.